The Android client fails to build. Activities and other code refer to resource ids such as colors, dimensions, attributes and layouts through Resource nested classes, but the designer file never defines many of these ids. Every id the sources use needs to resolve so the project compiles.

The designer file declares the outer Resource class as partial, but its nested classes, such as Integer, Interpolator, Layout, Menu, Mipmap and String, as ordinary classes holding const ints. Code like TransactionsActivity and AbsenceHistoryActivity uses ids like Resource.Layout.X_EmployeeTransactions and Resource.Color.colorPrimary, and many of these are missing from the designer. I don't want to hand-edit hundreds of entries into the designer, because it gets regenerated. Instead I'm putting the missing ids in a separate file that reopens Resource and its nested classes as partial. C# requires every declaration of a partial type to carry the modifier, so the nested classes in the designer must become partial as well. Their static constructors and existing constants stay as they are.

Within each class the extra values must not collide with the designer's constants, so they need to be unique per class. I also need to check that no name is defined in both files, since a duplicate const fails to compile. Any other Resource class the new file reopens must be marked partial in the designer too, which still needs a check. The real test is a clean compile, along with a check that each id the sources use resolves exactly once.